The chat component throws a null reference error when its object has no text input among its children, for example a read-only chat log. It should work without an input field, still showing messages and fading them out, instead of failing at startup or when messages arrive.

At startup, MilkUIChat takes inputField from GetComponentInChildren<UIInput>() and right away calls inputField.GetComponent<MilkUIInputHelper>(). When there is no UIInput among the children, that call throws. Later, the fade logic checks inputField.isSelected == false before it starts the fadeOut coroutine, and that check throws for the same reason. Nothing in these two places allows for a chat that has no input field.

I'd rather make the input field optional than require one, since a display-only chat is a reasonable setup. With no input, the helper lookup becomes null, so the existing select != null check already skips hooking OnSelected. The fade condition should count a missing input as "not selected", so display-only chats still fade when FadeAfterSecs > 0. Other uses of inputField elsewhere in the class probably need the same guard, and I still need to check them. A test should build a chat with no UIInput child, push a message, and confirm there is no exception and that the fade still starts.